Deserializing a PlayDialogAndHideSceneObjectAction through its MemoryPack formatter fails when the stored value is null, or when no existing instance is passed in. The formatter should round-trip a null entry back to null and build a fresh object otherwise, so saved action graphs load reliably.

The formatter's Deserialize forwards straight to the wrapper's static Deserialize with whatever value it receives. It never checks the null marker in the stream, and it never makes sure a target object exists. A null entry, or a call made with value set to null (which is common once callers go through reader.ReadValue rather than calling the static method directly), therefore either misreads the stream or hands a null reference to code that probably writes into it. The fix mirrors what the sibling formatters such as PlayDecorationAnimation and NarrativeBlackScreen are getting. First peek for null. If it is there, advance past that single byte, set value to null and return. Otherwise create the wrapper only when the caller did not supply one, so a passed-in instance is still reused.

Unlike ListFindItemIndexString or OnCustomEventForMission, I don't call InitInstance here. I'm assuming this wrapper's static Deserialize sets up its own inner instance, and I still need to check that. A test should round-trip a null value, a populated value, and deserialization into an existing instance.